The "Ancillary Work/Composit Unit - Tender Report" page does not come up as a working page. Its individual controls can each be built, but nothing places them into the page's form or into the page itself. So the ULB drop-down, the All ULB check box, the Show button, the download link, the Excel export button, the report table and the hidden fields never appear or take part in postbacks. Users need the page to render its full layout and respond to these controls, so they can view and export tender details per ULB or for all ULBs.

Right now the page class has a long run of private builder methods, each marked DebuggerNonUserCode. Each one creates one control or one literal chunk of markup and returns it. Nothing calls the form-level assembly, though. There is no method that creates the HtmlForm and fills it, no method that builds the page's own tree, and no override of FrameworkInitialize. The page therefore starts with an empty control collection. Fields such as ddlULB, chkAllULB and tableReport are probably never assigned, because they are only set inside builders that never run. The code-behind's Page_Load binds ddlULB straight away, so it would most likely fail on the first request.

The fix has two parts. First, a builder for form1 creates the HtmlForm, stores it in this.form1, sets its ID to "form1", and then feeds its parser accessor the pieces in document order. That order is the sidebar markup literal, the anchor A923, the list item Li4, the literals around them, ddlULB, lblAllULB, chkAllULB, btnShow, Linkdownload, btnExprotExcel, tableReport, the four hidden inputs Hidden1 to Hidden4, and the closing literals. Second, a tree builder wraps that form in the doctype, head, title and body literals, and FrameworkInitialize calls base.FrameworkInitialize() and then builds the tree. I also add an empty __PageInspector_SetTraceData so the class has that member. Its body is deliberately empty, and a comment explains that Page Inspector is not on this host.

I could instead create these controls from code-behind in Page_Load. I reject that because it happens too late. View state and postback event routing for btnShow, Linkdownload and btnExprotExcel need the controls in place before Init. FrameworkInitialize is the point where the framework expects the tree to be built, so building there keeps event wiring and state restoration working normally.

Order matters. Rendering follows the order in which sub-objects are added, and so do the position-based naming and view state slots, so the sequence has to match the markup exactly. The head section goes in as a plain literal, not a server control. That means Page.Header is probably null, and anything in the project that touches it still needs a look. Every builder name I call has to exist with the same signature, including the numbered literal builders from __control201 through __control270 and the misspelled btnExprotExcel. The code-behind's handler btnExprotExcel_Click uses that same spelling, so I keep it unchanged.

Some things outside this class still need checking. The download link's handler in code-behind is named linkDownload_Click while the control is Linkdownload. The wiring inside that control's builder needs a look to confirm it points at the right method. The code-behind also expects ddlULB, chkAllULB and tableReport to be the fields these builders assign, and the types it uses, such as HtmlTableRow for tableReport rows, have to agree.

A test should request the page and check that the response contains the title text and a form with id form1. It should also check that ddlULB lists "--Select ULB--" first. Posting back via Show with no ULB selected and All ULB unticked should register the 'Please select ULB' alert. With All ULB ticked, the Excel export should return application/vnd.ms-excel with the file name AncillaryTenderReport.xls, and the download link should return text/csv named AncillaryTenderReport.csv.